A family saved to the database does not read back correctly after a restart. Siblings and half-siblings are not found, and reading a person's children or latest marriage can fail outright. A place typed into a dialog is not stored with the person who uses it. A freshly created, unsaved person also sends pointless queries for children and marriages. I want a stored person with parents, birthplace, siblings and marriages to come back from the store complete and consistent, so that family relations can be trusted. The database tests for places, people and marriages should pass again instead of being skipped.

The Person class reads its relations in several places as if the lists held DictionaryEntry items. Geschwister, Halbgeschwister and letzteHeirat do this, casting each entry and taking its Value. But the person importer builds its result as a new ArrayList over the hashtable's Values. That means Kinder and Heiraten hold Person and Heirat objects directly, and the DictionaryEntry cast probably throws as soon as a loaded person has children or marriages. The fix is to iterate plain objects and cast each one to Person, or iterate Heirat directly. The letzteHeirat comment that mentions DictionaryEntry values goes too.

The sibling logic has a second problem. Geschwister compares parents by reference: aKind.Vater == Vater. Right now the Vater and Mutter getters build a new Person(vaterId, ImExporterSet) each time they load. Two children of the same father therefore get two different father objects, and the comparison fails even when the ids match. I could compare ids instead, but the cleaner fix is for the store to hand out one object per id. So the getters go through ImExporterSet.PersonImporter.LadeObjekt, and the importer's LadeObjekt is changed to cache the person it builds. The marriage class's Braut and Braeutigam need the same change so that a marriage refers to the shared objects. The importers' similar-object loops also change. They now skip ids already in the result rather than ids already in the cache, and they reuse cached objects. Otherwise a cached person would be missing from a query result.

Saving places has its own gap. Speichern calls Geburtsadresse.Ort.Speichern() and Wohnadresse.Ort.Speichern(), but a place created in a dialog has no ImExporterSet of its own, so it cannot save itself. The person already has an exporter set and checks OrtExporter for null. Passing both places to ImExporterSet.OrtExporter.ObjektSpeichern keeps the rule that places are stored before the person. It also does not depend on how the place was created.

Unsaved people are an edge case. A new person has Id 0, yet Kinder and heiratsDatenLaden would still build query-by-example templates with that person as parent or partner. A guard on Id != 0 returns a fresh empty list for Kinder, like the unknown-sex case, and it skips the marriage query. Kinder is not cached in that case, so once the person is saved and has an id, a later read still queries. The field defaults for wohnAnschrift, geburtsAnschrift and beruf also become "" instead of null. An unset text field then probably stores and compares cleanly instead of passing null into the exporter or into equality checks.

Some things I leave alone. Halbgeschwister still reads Vater and Mutter of each child without a null check, and Geschwister only looks for siblings through the mother's list of children. My change is about how entries are typed and how objects are shared, not about those paths.

Tests should pin down round trips after a restart, with the caches emptied between save and load. A saved place must come back with its name, and the ignored place test should run again. A saved person must be found by an equal template with the same id, and must be gone after Loeschen. A marriage must be found through the bride after reload, with matching ids and date. A family test should show that parents, the birthplace name, full siblings, and a half-sibling through the father all resolve correctly.